The output configuration table in the EASYBUS module looks cramped. Its first column holds the row labels, and the header cell at the top left reads "Ausgangskonfiguration", which is long and crowds that column. The row labels need more room and the two output columns ("Ausgang 1" / "Ausgang 2") can give some up. The header should be shorter but still clear, so the layout reads cleanly without truncation or awkward wrapping.

Right now tlp_Ausgang is a three-column TableLayoutPanel. The columns are split by percent: 40 for the first and 30 each for the two output columns. lbl_GIA_Ausgangskonfiguration sits at cell 0,0 with the text "Ausgangskonfiguration". It is AutoSize and anchored left, so a long word in a 40% column pushes against the edge. The output headers lbl_GIA_Ausgang1 and lbl_GIA_Ausgang2 sit in row 1, columns 1 and 2. I will widen the label column to 50% and drop the two output columns to 25% each, which keeps the total at 100 and keeps the output columns equal. I will also shorten the header to "Konfiguration". Inside a table about outputs the "Ausgang" prefix is redundant.

Shortening the text alone might be enough, but the other row labels in column 0 probably need the space too, so I'm doing both. The alternative is switching column 0 to AutoSize, but that would make the split depend on text length and fonts. Fixed percentages keep the two output columns balanced. One thing to check is whether 25% still fits the controls in columns 1 and 2 at the panel's minimum width. If this text is localized or set anywhere besides this designer code, that place needs the same change. There is nothing meaningful to unit test beyond a visual check of the layout.